On the quotation editor, starting a new quote after agreeing to save pending edits wipes the form even when the save does not go through, so the user loses work. Items deleted from one quote also stay queued after saving or starting another quote, so later saves try to delete them again. A new quote should begin only after a successful save and with a clean slate.

The new-quote handler asks whether to save when HasChanged is true, awaits Save(), and then resets Quotation, SearchClient and ItemsList no matter how Save turned out. Save probably leaves HasChanged set when validation in BeforeSave refuses the data or the server call fails, so the reset throws away edits the user just asked to keep. I check HasChanged right after the await and return early if it is still true. That way the form stays as it was and the user can fix the problem. I use that flag because Save returns nothing I can test, and it is already the signal for unsaved state. I still need to confirm that every failure path in Save leaves HasChanged true.

The other half is _removedItemsList. Save deletes each queued item through DeleteQuotationItemAsync but never empties the list, and the new-quote path never resets it. A second save would then send deletes for ids already gone, and a fresh quote would inherit them. I clear the list after the deletes succeed and reinitialise it in the new-quote path. I also reword the comment on the Id copy-back, because BeforeSave now rejects duplicate products and rows can no longer collide on ProductId. Tests should pin down three things: a failed save keeps the current quote, a second save issues no repeated deletes, and a new quote starts with an empty removed list.